After the experiment's input is reset, the stored per-cell results from earlier runs remain. A value that once passed its check keeps counting even though the table has been reset. Resetting the input should wipe these stored results so a fresh attempt starts clean.

The check loop calls allClass[i].CheckData() and, when it passes, writes float.Parse(allClass[i].result.text) into sixResults[i]. Nothing ever clears that array. IniInputData already resets the finaltwos entries and zeroes tempfinal1 and tempfinal2, but it leaves sixResults alone. So a value accepted in one attempt carries over into the next one after a reset. I'll clear the whole array with System.Array.Clear at the end of IniInputData, right next to the other resets, so every entry goes back to 0f.

I'm not clearing in the check loop itself. That would change how a previously passed cell behaves while the user is still editing, and that's a separate question. The stale-after-edit behaviour within one attempt stays as it is, so the comment above the write needs updating: clearing now happens only in IniInputData. Whatever reads sixResults probably treats 0 as empty, and I still need to confirm that. A test should pass a cell, reset, and check that every element of sixResults is zero.